When a pivot table's page-filter area is rendered to PDF, the borders on the filter label and value cells come out wrong. The cells take their fill and font from the pivot style, but their style borders are missing or do not match. Page-filter cells should show the same borders as the built-in pivot style, as they do in Excel. The output needs to look faithful.

Right now GetPageFilterFormat builds a fresh ExtendedFormatImpl on every call. It sets the font from _book.StandardFont and then applies the fill and borders for the given PivotBuiltInStyles and label/value choice. That object is never added to the workbook, so it has no index of its own. The converter looks up a drawn cell's borders by format index, so a format that is not registered leads to missing or wrong borders. Registering a new format on every call would also be wrong, because _book.InnerExtFormats would grow each time a page is rendered.

I'll move the existing body into CreatePageFilterFormat. GetPageFilterFormat becomes a cache keyed on the style and isLabel, and each format is added to _book.InnerExtFormats once, the first time it is built. The cache hangs off the WorkbookImpl through a static ConditionalWeakTable. A field on the renderer would not work, because a renderer is created per sheet and the cache would reset each time. The weak table also keeps the cache from holding a workbook alive after it is no longer used. Across sheets and repeated conversions, each style/label pair should still add only one format. I should probably check that adding a format mid-render does not disturb anything that enumerates InnerExtFormats. A test should render a pivot with a page filter and check that the border strokes appear. It should also check that converting twice does not grow the format count.